The diagnostic check methods such as BiingResponse, CheckAnimVirtStep, CheckCallTuto, CheckApproachEnd, CheckMaze and CheckTimeFormat show their messages at warning level when whiteOn is set. These are routine diagnostic traces, not problems, so showing them as warnings misleads anyone reading the in-game log. They should appear at debug level instead, matching the wider cleanup of the MSG API.

Each of these methods branches on whiteOn. When it is set, the method sends its fixed string to MSG.AffWarningInfo. When it is not, it falls back to Debug.Log with a different string. The warning channel is the wrong level for these messages. Strings like "maze", "Approach_interfaceEnd" or "call/CallTuto>>" are step markers, not faults, and sending them as warnings gives them more weight than they deserve. The fix is to send them through MSG.AffDebugInfo instead. I am keeping each text and the whiteOn branch exactly as they are, so only the severity changes. The Debug.Log fallback stays as it is.

I considered dropping the MSG call and using only Debug.Log, but the whiteOn path is meant to put the message on the in-game display, so I am keeping the MSG route. This fits the wider MSG consolidation going on elsewhere, where callers are moving off AffKey, AffRaw, AffLine, AffNotice, GetText, GetPhrase and the menu and UI getters. I still need to check that AffDebugInfo exists with a single-string overload and whether any other callers of AffWarningInfo should move too. One edge case is "{0:00}": it is passed as a literal, so I should check that AffDebugInfo does not format it. A test should confirm that with whiteOn true each method emits its exact string at debug level, and with whiteOn false only the Debug.Log path runs.